Several detection classes read the same members under names that do not fit what they hold, and often under different names in different places. A hit's right edge is reached as `EndX` in the line detector and as `azve` in the legacy searcher. The row searcher's `Rows` and `Columns` actually give the start and end index of a match. A pair's outline and width, and the owner's `Weight`, have names that no longer match the shared definitions. Every caller should use one consistent, meaningful name for each of these members, and detection results must not change.

The line detector reads several members of other types under names that no longer fit. On `Candidate3` it reads `EndX`, but the legacy searcher reads the same value as `azve`, a name that says nothing. The row searcher exposes `Rows` and `Columns`, yet the router and tracers pass them as the left and right x of a match on one row, so they are really start and end indices. `CandidatePair` carries `Outline` and `LineWidth`, and the owner of each hit carries `Weight`. Having two names for one value means a reader has to track that `EndX` and `azve` are the same thing, and it invites drift between files.

I want one name per member across all callers: the right edge of a hit becomes `RightX`, and the searcher's bounds become `StartIndex` and `EndIndex`. The pair's quadrilateral becomes `Bounds` and its width becomes `Score`. The owner value becomes `ModuleAngle`, and the searcher's `IsDirty` flag becomes `IsExact`. These follow the names the shared definitions now use. What `ModuleAngle` really measures is unclear to me. The chaining code treats it as a weight: it feeds `WeightSum`, the `IsWithin` check with tolerance 1, and the divisor that turns a span into a step count. So I only change how it is reached, not how it is used.

The other option is to keep the old names as aliases next to the new ones. That would leave two spellings alive, which is the problem I am trying to remove. So every reference moves at once. In this file the renames touch several places. `BuildMatch` reads the pair's bounds and width. The chaining test compares owner values and adds to `WeightSum`. The step-count code reads the right edge and divides by the owner value. The pair check stores the width and builds the quad from the start and end points of both chains. `PointChain` picks the x for end-edge chains and fixes `StartPoint` and `EndPoint` in `Finish`. In other files, the legacy searcher's end and mid index, the two routers, and the segment tracer's bound check all move too. Any remaining callers in the project still need a search for the old names, because one missed reference will not compile.

The renames must not change behaviour. The `MaxFrameGap` and `MaxColumnGap` comparisons stay as they are, and so does the pair check that the span in widths falls within 0.7 × MinModules to 1.7 × MaxModules. The cosine scaling of the averaged width stays, as does the empty-span case that uses `end - 1` with one step, and the rounding of span over weight. `Score` on `Candidate3` keeps serving as the row coordinate. Having `Score` as both a candidate's row and a pair's width is a little confusing, but both meanings stay the same as today.

Some comments still say "EndX" and "weight", for example the one about end-edge chains and the step-count example, which says a span of 12 with weight 3 gives 4. They remain accurate descriptions of the logic, but they should be updated to the new names so they do not point readers at members that no longer exist. The segment tracer's comment about `IsDirty` has the same issue.

For tests, I want the existing detection cases to give identical results before and after the renames: the same chains, the same pair quads, the same widths and the same step counts. The most useful pins are a chain whose hits all sit within the column and frame gaps, a pair that lands just inside the module-span range, and an empty-span hit that takes the single-step path. Together these exercise every renamed read in this file except the division by the owner value, which the empty-span path skips.